Many source files in the WinFormsGraphicsDevice project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide which modules a file actually depends on, and make refactoring or moving namespaces harder than it needs to be. The file in the Class.SaveFiles namespace that builds PDF and Excel exports is one of the worst offenders. Clean up the imports so each file declares only what it uses, without changing behavior.

This SaveFiles file imports several namespaces that nothing in its body appears to use. Those are Charging.ElementsFraming and its ElementsWorkspace child, FormsModule.BoreholeMaterial, Elements_Class.FlowLine, FormsModule.elementsForChargingWorkspace, General_Class.PdfPageLocation, and MathematicalAndLogicalClass.OctreeClass. They are probably left over from earlier features or moved types. I drop these and keep the ones the file clearly depends on, such as PdfSharp, ClosedXML, DotNetBar SuperGrid, the Export3.Export namespace and the Charging namespace. I'm doing a pure header cleanup rather than touching the code, because nothing is broken at runtime. The same pass goes through the neighbouring SaveFiles, WebPHP, Controles and General_Class files so the project ends up consistent.

The risks are two. The first is a type or extension method that resolves only through one of the removed namespaces. The second is a name that becomes ambiguous, or newly unambiguous, and so binds differently. Extension methods are the easy ones to miss, so I'll rely on the compiler rather than text search. For example, the Charging namespace stays while its ElementsFraming child goes, and I need to confirm no type from that child is used unqualified. There is no behavior to test. The check that matters is that the whole solution builds cleanly with no new errors or warnings, and that the existing PDF and Excel export paths still produce the same output.